The friend list window still reaches shared game objects through the old instance-style members on Main, such as the user info, the friend manager, the character manager, the master window and the search and other-friend windows. The rest of the code now uses one static naming scheme for these singletons, and this window should too. The window must not keep depending on the old access path, or it breaks as that path goes away. Its behaviour should stay the same: the invite text, the search and other-friend buttons, the server refresh, the "my info" row, the friend rows and the title count.

FriendListWindow gets every shared object through Main.ins. The invite button formats error text 286 with Main.ins.m_UserInfo.m_Nick. The search and other-friend buttons open Main.ins.m_SearchFriendWindow and Main.ins.m_OtherUserInfoWindow. The refresh coroutine yields on Main.ins.m_FriendMaster.GetFriendServerInfo(). When the list is built, a FriendData for the local player is filled from Main.ins.m_UserInfo, its characters come from Main.ins.m_CharManager.GetChar4Infos(), and its user count comes from Main.ins.m_MasterWindow.m_TotalPlayerCnt. The friend loop and the "{0} / {1}" title read m_FriendList and m_ServerFriendMaxCnt from Main.ins.m_FriendMaster.

The rest of the codebase reached Main's singletons through a mix of names: Main.GoUpgrade, Main.Friends, Main.Msg, Main.m_TableServer, Main.m_WWW_Manager and others. Related classes such as RaidFriendListWindow, Stage and LobbyWindowManager are moving to static members with an st_ prefix, for example st_FriendManager, st_UserData, st_MessageBoxManager and st_PHPServerLayer. This window has to follow. If it keeps the Main.ins path, it will probably stop compiling, or drift from the rest, as the old members are retired.

For each use I want the matching new accessor, not a local cache or a wrapper inside the window. The other classes reference Main.st_* directly at the call site, and matching that keeps the window easy to grep and consistent. Most of the mappings are direct. User fields move to Main.st_UserData.m_UserInfo, the friend manager becomes Main.st_FriendManager, and the character manager becomes Main.st_CharacterManager. The two secondary windows become Main.st_SearchFriendListWindow and Main.st_OtherFriendListWindow.

One mapping is not a plain rename. The total player count used to live on m_MasterWindow, and I now read it as Main.st_FriendManager.m_TotalPlayerCnt. I need to confirm that the friend manager exposes that field and that it is filled by the same server response as before. Otherwise the "my info" row would quietly show zero. I also need to check that st_OtherFriendListWindow opens the same other-user view that m_OtherUserInfoWindow did, because the names differ enough to deserve a look.

The row-building logic stays as it is. Friends that are null or have no character data still get no row but still count toward the title total, since the title uses m_FriendList.Count. The m_panelResetDelay of 0.1 seconds before reposition is unchanged. The field-by-field copy into myInfo keeps the same target fields: m_UserId, m_UserLevel, m_Nick, m_Chars, m_TitleID, m_AccessoryItemID, m_UserCnt, the win and loss counts, m_laststage, m_Guildname and m_Union. Only the sources change. Any other call sites elsewhere in the project still using Main.ins probably need the same treatment, and I should search for them.

A test should open the window after a friend info fetch and check several things. The first slot shows the local player's nick, level, title, guild and characters. Its user count matches the server's total player count. The title reads the friend count over the server maximum, including any skipped entries. The invite text contains the player's nick. The search and other-friend buttons each open the expected window.